The two stored procedures that gzip-compress and decompress files are hard to read. Their stream variables have unclear names with stray numeric suffixes, such as the source, destination and compression streams, which makes it hard to tell which stream plays which role. The compress procedure also creates a reader over the source file that nothing uses. I want both procedures tidied so each variable name says what its stream is for, and the unused object is gone. Behaviour, status messages and the compressed or decompressed output must stay exactly the same.

Today the compress procedure opens the source file as `sourceMF1`, opens the destination as `destMF3`, and wraps the destination in a `GZipStream` called `compressionStreamD3` with leaveOpen set to true. It then loops, reading chunks of at most `DefSize` bytes from the source and writing them to the compression stream until the source position reaches its length. It compares the bytes read with the source length, and in `finally` it closes and disposes the source, the compression stream and then the destination. The decompress procedure uses the same naming scheme. The suffixes `MF1`, `MF3` and `D3` carry no meaning I can see. Right after opening the source, the compress procedure also builds a `System.IO.StreamReader` named `read` over `sourceMF1`. As far as I can tell it is never used and never disposed. It is dead weight, and it suggests the source is read as text when it is really copied as raw bytes.

My plan is a pure rename plus removal of that reader. The new names are `sourceStream`, `destStream`, `compressionStream`, and, in the decompress procedure, `decompressionStream`. I am deliberately not restructuring into `using` blocks or reworking the chunk loop in this pass. Mixing behavioural changes into a naming cleanup would make it much harder to confirm nothing changed. Keeping the `finally` blocks in the same order, and keeping leaveOpen on the `GZipStream`, means the disposal sequence stays what it is. The Persian status strings assigned to `outtt` stay untouched, because callers probably surface them.

The main risk is a missed reference, especially in the `finally` blocks and in the size check after the loop. The compiler will catch any leftover old name. Before deleting `read`, I still need to check that nothing further down the compress procedure refers to it. The decompress procedure needs the same renaming applied consistently, including the header read of the last four bytes for the original size and the `Flush` on the destination, so that the two procedures read alike.

Since the output must be byte-for-byte unchanged, a test should compress a file and decompress it again, then check that the result matches the original exactly. It should cover a file smaller than `DefSize`, one spanning several chunks, and one that is an exact multiple of `DefSize`. The test should also confirm that the files are released after each call, since the streams are only closed through the `finally` blocks.